When the client hits an error early in startup, the error dialog it shows should be the dental client's own error form. That form takes its caption from the client's string pool next to the program. Today that form is not wired up at startup, so early failures do not show the client's proper error window. The client's dialog with its caption should appear from the start.

At startup the client logs its executable name and version. It then takes the start time again once error handling and logging are in place. Nothing in that part sets PrireRel.Framework.Statics.FormErrorType, so the framework probably falls back to some default error window. The dental FormError reads its caption from the LORVAFEN string pool in Config/LORVAFENStrings.xml beside the program. That means the form type alone is not enough: CybeTor.Statics.LORVAFENConfiguration and LORVAFENResourcePool must also exist before any error could show the form. So I set all three right after the version log line and before the start-time reset, using Application.StartupPath for both path arguments and ClientLanguage.da.

The empty third argument to ConfigurationManager needs a look to confirm it is acceptable. I also need to check whether later startup code builds these statics again, which would leave two instances. If the strings file is missing, FormError may fail while it is already showing an error, so that path deserves a look too. A test should raise an error right after this setup and confirm a PrireRel.CybeTor.FormError appears with the caption from the pool.